At startup the main menu decides whether to apply the stored resolution by comparing it against the monitor's desktop resolution, not the game window's size. In windowed mode, a stored size that differs from the window but matches the desktop is never applied.

In MainMenuMono, the startup code reads the stored width and height and clamps them up to BlockConstants.DefaultResolution. It then calls Screen.SetResolution only when the result differs from Screen.currentResolution. In windowed mode, currentResolution probably reports the monitor's desktop mode rather than the player window. If the stored size equals the desktop size but the window is smaller, the check sees no change and skips the call. The reverse case also causes trouble: a redundant SetResolution fires even when the window already has the right size.

The fix is to compare against Screen.width and Screen.height, which describe the game's own render surface in both windowed and fullscreen modes. I am keeping the skip-if-equal guard and the fullscreen flag read from PlayerPrefs as they are. A test should confirm that, in windowed mode with a stored size different from the window, SetResolution is applied, and that it is not called when the window already matches.